The enemy behaviour routines are cluttered with casts and magic numbers that do nothing. Integer animation counters get cast to int after integer division. Integer level values get cast to float just before being passed to a floating-point floor call. Pi is spelled out as a hand-typed literal instead of the engine's named constant. This makes the sprite-flip and bullet-spawn lines harder to read and invites copy-paste drift between the enemy routines. I want these expressions simplified across the enemy code. Every enemy must animate, flip, aim and fire exactly as it does now.

Each enemy routine here (Mothler, Collins, TaruA, Fujisan, Chinpoppo, Hossyu, Kawaisosu) ends its animation step the same way. It picks `Chr[anic%100]` as the sprite, then sets `flipX` from `(int)(anic/100)%2 == 1` and `flipY` from `(int)(anic/200)%2 == 1`. `anic` is assigned from integer-valued expressions, and the `%100` indexing only compiles if it is an integer. So `anic/100` is already integer division and the `(int)` wrapper is a no-op. The same holds for `anic = (int)(anit[1]/3)+1` in Mothler and Kawaisosu and `anic = (int)(anit[0]/6)` in Hossyu. The result lands in the integer `anic` without complaint, so `anit` is probably an int array. I'll confirm its declaration before dropping those casts, because if it were float, removing the cast would stop the code compiling rather than change behaviour.

The bullet spawns in TaruA and Kawaisosu compute speed as `Mathf.Floor((float)(Game_WarpJudge.level/2))` plus an offset. The division happens first on integers. The cast then only converts the already-truncated integer to float, which C# does implicitly when passing an int to `Mathf.Floor(float)`. Removing the cast keeps the integer division, so level 3 still yields 1 and level 2 still yields 1. The floor call stays as well; it is redundant on an integer, but keeping it keeps this step a pure readability pass.

Kawaisosu aims its shot with `Atan2(...) / 3.1415927f * 24`, rounding to one of 48 directions. As a float literal, `3.1415927f` is the same single-precision value as `Mathf.PI`. Substituting the named constant therefore leaves `m` bit-identical, including the `m += 48` wrap for negative angles.

I considered rewriting `(anic/100)%2` into something more descriptive, such as a helper that decodes the flip bits. I'm not doing that here. The encoding, where hundreds mean flipX and two-hundreds mean flipY, is shared by every routine. A helper would be a separate refactor touching all of them at once. Keeping the expression and only dropping the noise means each line can be checked for equivalence by eye. I'm also leaving `(int)((11 - anit[1])/3)+2` alone in this pass. Its cast is equally redundant if `anit` is int, but I'm limiting this pass to the listed spots.

The same cleanup applies to other enemy partials of `Game_EnemyCtrl`, and those files change alongside this one. They have `Mathf.Floor((float)(Game_WarpJudge.level/2))` spawns that become `Mathf.Floor(Game_WarpJudge.level/2)`. They also have `3.1415926535897931f` and `3.1415927f` that become `Mathf.PI`, `0.017453292f` that becomes `Mathf.Deg2Rad`, and `s = (float)ent` that becomes `s = ent`. Applying one rule everywhere keeps the routines consistent, so the next copy-paste doesn't reintroduce the old forms.

Since nothing is meant to change behaviourally, a test should pin outputs rather than code shape. For a range of `anic` values, including ones in the hundreds and two-hundreds and ones above 300, it should check that the sprite index and both flip flags match the current results. It should cover bullet speed at levels 0 through 4, where the integer division is the subtle part. It should check that the Kawaisosu aim index `m` matches the current result for target positions in all four quadrants and at exactly horizontal angles, where `Atan2` near ±π can round to 24 or −24.